The sprite-sizing code in RichText uses names like v_size, multiple, multiple2 and image_size that say nothing about what the values are. This makes the scaling math hard to follow and review. Readers should see what each value means at a glance, and the resulting image sizes must not change.

When an inline image is set up, the code reads the image's current sizeDelta. It divides fontSize by its width and by its height, takes the smaller of the two ratios, and multiplies that by size / fontSize. The fontSize cancels, so the factor is size divided by the longer side, and the longer side ends up equal to size. The comment's example works out: 40x20 at size 30 becomes 30x15. Running it again leaves 30x15. The math is fine. The problem is that "multiple" and "multiple2" hide which axis each ratio belongs to, and "image_size" is really a scale factor, not a size.

I'll rename them to spriteSize, widthScale, heightScale and scale, and leave every expression and the ternary exactly as they are. I could simplify to size / max(x, y), but that would change the floating-point steps and mix a refactor with a behavior change. Renames like this are going on in the helper class too (rtfe becomes rtf, item2 and item3 become next), so I'll keep to pure renames here as well. A test should check that a 40x20 image at size 30 still comes out as 30x15, and that applying it twice gives the same result.